In the arcade, finishing a level in the first month never takes the player on to the next level. The result screen sends them back to the month map, as if the month had changed. Winning an arcade level should lead on to the next level. The map should appear only when the next level is in another month, and the castles only when the month is complete. Right now month 1 is effectively broken.

In GoNextArcade, nextMonth is computed from Player.arcadeCurrentLevel as floor(level / 7 − 0.01) + 1. When that differs from Player.arcadeCurrentMonth, the code overwrites nextMonth with 1 as a "month changed" marker and then tests nextMonth == 1 to show the map (menuLevel 14). Months are numbered from 1, so a level that really is in month 1 leaves nextMonth at 1 and is read as a month change. Every month-1 win that does not show the castles ends on the map. For months 2 and later the check works by accident. I will use 0 as the marker. No month can have that number, so the value no longer overlaps a real month. Only the marker and its test need to change; the castle branch stays as it is: amount == 28 with the month's castle still locked.

A full click-through test also depends on update order. O_Gameplay has to look at the finished level before a menu table starts the next one. So in Scenes.Gameplay the _Gameplay object and its scripts should be created before _Menu and its tables. The tests should cover three cases. First, playing arcade level 1 and closing the result leads to menuLevel 100 with currentLevel 2, and the level's status is recorded. Second, with current month 1, current level 8 and all seven levels at status 4, the result goes to the castles (menuLevel 15, showArcadeMCastle 1). Third, with one level lowered to 3, it goes to the map instead.